The sale-event tests do not yet check what happens when a sale of a stocked item that is assigned to a job gets reversed. A reversal should post as its own event, hand the sold units back to inventory so quantity on hand returns to what it was, net the item register's sold units to zero, and keep the job on the reversing journal's lines. Without a test for this, a regression in reversals of job-tagged item sales could get through unnoticed and misstate stock or job reporting.

The existing tests in this accounting test class already cover inserting sales with item lines and discounts, and there is a `GetReversal` method on the sale service. What is missing is a test that combines the three things that interact in a reversal: an item line that moves inventory, a job on that line, and the journal that the reversing event produces. I want a single scenario that exercises all of them, and I don't want a new unit test of `GetReversal` alone. The risk sits in how the reversal flows through insertion into inventory pools, the item register and the journal.

The setup creates a stocked item (the `NewStockedItem` helper with 5 units at 2.00), a job from `IJobService`, and a sale of 3 units at 5.00 on account 12 tagged with that job, at the default location. I then reverse it with `GetReversal(GetItemById(saved.Id))` and insert that result. Reloading the saved sale before reversing matters, because that reload is how a user would reverse a persisted sale, and it proves the job survives the round trip.

The assertions should pin the following. The reversal's single item line has a unit count of -3. Quantity on hand from `IInventoryPoolService` is back to 5. The item register's summed `SoldUnits` (nulls treated as zero) is 0. The one journal transaction for the reversal event has its account-12 line carrying the job id. The journal lookup uses `Single()` on the transactions and on the account-12 line, so it also guards against duplicate postings. If any of this fails, the production reversal path needs fixing, not the test.